Diagram objects check for many different `DiagramRenderType` values before drawing onto `IGraphics`: `Svg`, `Gdi`, `PlainText`, `Canvas` and others. As a result, some objects draw nothing when the graphics render path runs. Every object should draw on the single graphics render type so that graphical output is consistent. This field object should also advertise the correct click event.

In this field object, `Render(DiagramRenderingContext)` casts `ctx.Context` to `IGraphics` only when `ctx.Type == DiagramRenderType.Svg`. It should do that on the graphics path, where the context is an `IGraphics`. The sibling objects have the same problem with `SchematicSpace`, `GDI`, `Drawing`, `PlainText`, `Native`, `Device`, `Vector`, `Canvas` and `Image`. The branch that does the `IGraphics` cast is the graphics branch, so each of these checks becomes `DiagramRenderType.Graphics`. I keep the Html branches and the unconditional `base.Render` as they are. The comment already says base.Render runs for every type after the background.

Separately, `SUPPORTED_EVENT_TYPES` lists `InteractionEventType.OnMouseClick`. I change it to `OnClick`, which is probably the name the event dispatch uses; I still need to confirm that. I also need to check the remaining render switches in other files. A test should render the field with a Graphics context and assert the background is drawn. It should also render with a non-Graphics type and assert that no `IGraphics` cast happens.